ActMainCore does not compile. It refers to the no-BGM member of BgmManager.BGM_INDEX by a name the enum does not have, and it imports a namespace that no longer exists. The file needs to build against the current enum and namespace set, and the floor BGM switch has to keep working.

When a floor starts, ActMainCore switches the BGM: when the index differs or nothing is loaded, it unloads the current track if one is loaded, then loads the floor's track. Both checks compare m_bgm_index against BgmManager.BGM_INDEX.BGM_NONE. The "no track" member is now called None, so those references no longer resolve. I will point both comparisons at None. I won't add a BGM_NONE alias to the enum, because the shared definitions are being renamed to tidier names, as the QuestTreeMapCell.RoadType.None rename shows. The using for XUI.CommonUI also has to go. Nothing in this file appears to need it, though I still need to confirm that the namespace is gone across the project.

The logic itself stays the same. The DBGPRM SOUND_BGM_OFF branch still skips all BGM handling. An index of None still forces a load and is never passed to Unload. Other partial ActMainCore files change in the same pass, for example the int casts on floor_data.enshutu, so I need to build the whole class rather than this file alone. For testing, two cases matter. First, entering a floor with nothing loaded loads its BGM and makes no Unload call. Second, moving between floors with different BGM unloads the old track before the new one loads.